The command-line parser code needs tidying. CLineParser declares a nested enum that nothing appears to use. One private method name is misspelled ("Proces" instead of "Process"). Across the parser, user-facing strings such as error texts, help keywords and switch prefixes are scattered as literals. The goal is cleaner, more consistent code with no change in behaviour.

In CLineParser there is a private nested enum, ItemKind, with Parameter, Argument and Neither. It probably has no remaining references, so it is just noise in the class. I should confirm with a search before deleting it. EnforceMutuallyExclusiveRule calls ProcesMutuallyExclusiveDict, which is a typo. The method is private, and this call looks like the only caller, so I can rename the declaration and the call together and nothing outside the class can break. Renaming through the IDE is safer than a plain text replace.

The same pass also moves hard-coded strings in the other parser files into shared Keywords members. These include the help word, the switch prefixes, the exception messages and the issue texts. Along the way it removes a duplicated null check in IsValidMember. This file takes only the dead-code removal and the rename. Because all of this should be behaviour-neutral, the tests should check that mutually exclusive option groups are still reported as before. They should also check that the issue messages and the "-help" detection still produce the same text once the literals move.